Several helpers in the NetworkAPI code are more verbose than they need to be. They build a temporary list only to turn it back into an array, and they spell out fully qualified names inside the same namespace. Tidy this up with no change in behaviour, so the code is easier to read.

SplitDateTimeWindowParameters builds a List<string> and fills it with AddRange over NetworkAPI.Appliance.SplitParameters(windowString). It then calls ToArray. That is a round trip through a list just to produce the string[] the method returns anyway. The line is also oddly indented. FromString names its own type as NetworkAPI.Appliance.DateTimeWindow, both in its return type and in the object initializer. We are already inside that scope, so DateTimeWindow and a bare SplitParameters call resolve the same way. Returning SplitParameters(windowString) directly keeps the result the same. It only skips a copy, and a fresh array from SplitParameters should be just as usable to callers. I'll check that nothing relies on getting a distinct copy.

Once the List goes, nothing in this file uses System.Collections.Generic, so I drop that using. The same cleanup applies elsewhere: temporary result variables that are only returned, redundant Appliance. or NetAPIClientForServiceStack. prefixes, and a comparer local used once. A test only needs to pin down that FromString still maps parameters[0] and [1] to DateFormat and TimeFormat, as it does now.